In the add-in's request dispatcher, several handlers use pattern-variable and loop-variable names that no longer fit their job. The joint sweep handler binds flags to names like jo2 and jsh2. The explode handler reads its "show" flag into cSh2/cs2, which look borrowed from another handler. The component move and sweep handlers loop over numeric values with yIds/yId and sIds/sId, as if they were IDs. Rename these so each name follows its handler's prefix and what it holds. Behaviour must stay exactly the same. Readers are being misled, and copy-paste slips get easier.

The dispatcher gives each command's locals a short prefix: j for the joint sweep, x for explode, y for component move, s for the sweep with values. Most names keep to that, but a few don't. In the joint handler, the bool patterns for "interference" and "show" bind jo2 and jsh2. Those suffixes carry no meaning. In the explode handler, the "show" flag goes through cSh2 and cs2, while everything around it uses x (xAm/xab, xCk/xkb). That c prefix probably came in from copying another handler. If it did, a later edit near a real c-prefixed variable could silently grab the wrong one.

The two list-parsing blocks have a different problem. Both walk a System.Collections.IEnumerable from "delta" or "values". They keep only elements that are int, long, double or decimal, and convert each with Convert.ToDouble into yDelta or sValues. The loop variables are yIds/yId and sIds/sId, yet the elements are millimetre offsets and sweep values, not identifiers. That is misleading, especially since the nearby comments spend effort explaining the numeric filtering.

I'll rename only. For the bool patterns I'll use the handler prefix plus the key abbreviation plus a trailing b: jib, jshb, xSh/xshb. That matches the existing xab and xkb style. For the lists, yItems/yItem and sItems/sItem say what they are without claiming a unit. I could fold the loops into a shared helper, since they are identical. But the comments note a real behavioural difference: move throws unless the count is exactly 3, while the sweep passes an empty or missing list straight on. Merging them belongs in a separate change, and a pure rename keeps review trivial.

Pattern variables in C# are scoped to the enclosing statement or, in these case blocks, possibly the whole switch section. So I need to check that each new name doesn't clash with an existing local in the same scope. xSh in particular must not already exist in the explode case. The filtering conditions, the Convert.ToDouble calls, the count check with its "delta must be [dx, dy, dz] in mm" message, and the ShowMotion assignments keep their logic. The motion-study lookup elsewhere gets the same treatment, with subMgr becoming studyManager, so this is part of a wider naming cleanup.

No new test is strictly needed since nothing changes at runtime, but existing coverage should still pin the behaviour. "show" true sets AssemblyReader.ShowMotion for both joint sweep and explode. A delta of ["1", 2, 3] keeps two values and throws the argument error. A sweep with mixed values keeps only the numeric ones. A successful build confirms there are no scope collisions.